State-change handlers read integer fields such as the event date parts, zone, RAS and user number from incoming panel messages. They rely on the helper guessing the type from the default value. Each read should state that it wants an int, so the values come back reliably.

Right now the date handler calls GetProperty(message, PropertyNames.Year, 0) and the same for month, day, hour, minute and second. The zone and RAS handlers do the same thing. The type is only implied by the literal 0 default. I want the shared helper to work with an explicit target type, much like the raw msg.GetProperty("code", 0, typeof(int)) call in the command processor. Once that happens, inference from the default is fragile, or may stop resolving. So every call site should say GetProperty<int>. I prefer stating the type at the caller over adding separate int-specific helpers, because one generic path keeps the conversion in one place. The command processor's status check, which now accepts every message, changes alongside this.

One edge case matters here. If any date part is missing, it defaults to 0. Then, for a missing year, month or day, new DateTime throws, and the existing try block catches it. That behaviour does not change. A test should do two things. First, send a message with all six date properties and check the exact DateTime. Second, send a message missing one property and check that the handler does not crash. The zone, RAS and user ids should also be checked to come through as the ints that were sent.